Levelling up a belt line does not bring the whole line up to its new level. After the regular level-up button or the ad upgrade, the level number rises, but only one of the line's stats follows it. Sale price, productivity and belt speed can stay at their old values until a restart. A line that is still locked should not have its mechanisms upgraded, and a freshly unlocked line should start selling. Every level change should leave speed, productivity and sale price consistent with the new level, as they are at game start.

Today `BeltScroll.updateEngine(id, type)` refreshes the engine's UI and then calls `updateMechanism` only for the one `BeltUpType` the caller passes. One level drives all three stats, so an upgrade that passes only one type leaves the other two at the old level. The ad upgrade makes this worst because it jumps three levels at once. I want `updateEngine` to refresh earn, beltSpeed and productivity every time, which is what `runStart` already does. I prefer this to making every caller pass the right type, because that split is what lets the stats drift apart. The `type` parameter stays in the signature for now, so existing callers still compile.

Refreshing every mechanism on each update also reaches lines that are not unlocked. `IceCream.upGrade` only bails out when `engine.getInfo()` is null. A locked line probably still has info, so I am changing that guard to `!engine.isUnlock()`. Locked lines then never get their mechanism levelled by this broader refresh.

The tests need to pin several things. Starting with a locked line should log no player errors. After paying to unlock line 2 and running the game for a while, that line's `sellCount` should be positive. After a normal level-up to level 2, `sellPrice` should equal `getSellPrice(1, 2)` and `productivity` should equal `getProductivity(2)`. For the ad upgrade on a fresh save, I want a concrete result rather than only the clamp. The level should become 4, with `beltIn.velocity` equal to `getBeltSpeed(4)` and productivity equal to `getProductivity(4)`. Only after that does the test set the level to 98, upgrade again, and check that it clamps at 100.